The footer and tax calculation in this voucher view is hard to read and review because the same throwaway name, `abc`, stands for three unrelated things: the sundry record looked up for each footer, the GST rate of a line's item, and the parameter of several summing lambdas. A reader has to track scope to know which one is meant. These should carry descriptive names that match the rest of the codebase, so the sundry, TDS and GST logic can be followed and maintained. Every computed amount must stay exactly as it is today.

The method walks `voucher.Footers`, looks up each footer's `Models.Sundry` in `sundriesList` and holds it in a local named `abc`. It uses that to pick the nature branch (Per Quantity, Per Weight, Percentage with the Running Amount case), the round-off mode, the sign through `Type`, and the TDS head and limit. After the loop it sums footer amounts split by `SundryNav.EffectSalePurchaseLedger` and builds `TaxableAmount` from the metas, again with `abc` as the lambda parameter. Inside the meta loop a `decimal abc` holds the item's GST rate, or zero when the "All Sale With Zero GST" setting applies. That value drives the inclusive back-out and the CGST/SGST or IGST split.

Nothing here computes wrongly because of the names. The problem is that one identifier means a sundry object, a rate and a lambda element within a few dozen lines. It only compiles because each use sits in a separate scope. Reviewing the TDS threshold logic or the GST split means working out each time which `abc` is in play.

I'll call the footer's record `sundry`, since it is a single `Models.Sundry` and the list is already `sundriesList`. I'll call the rate `itemGST`, because it comes from the item's `GST` or is forced to zero. A sibling view that does the same calculation already uses `itemGST`, so the two views will read alike. For the lambdas I'll use `o`, the parameter this file already uses in `sundriesList.Where(o => ...)`, `voucher.Metas.Sum(o => o.Quantity)` and the `ControlRooms` lookup. A name like `meta` or `footer` would read better in isolation, but it would clash in style with every neighbouring lambda, and `footer` is already the foreach variable. The same placeholder names turn up in the sibling voucher and import views. I'll rename those in the same pass so the convention holds across files.

I have to check scoping. `sundry` is declared inside the footer foreach, next to the lambda `o => o.Id == footer.Sundry_Id`, and nothing else in that scope is named `sundry`. The `o` lambdas after the loop come after the foreach scope ends and do not shadow anything. `itemGST` sits inside the meta loop, where the other lambdas use `o`, one of them against `vm.ItemId`, so there is no capture change. The loop reads the looked-up `sundry` while the totals read `footer.SundryNav`. That split already exists, and the rename must leave both as they are. The `TDSHeadNav` assignment also keeps writing onto the looked-up object, as before.

The rename does not touch any branch, comparison, rounding call or operator order. That includes the `>=` tests against `TDSHeadNav.Limit` and the `Round(0)` and `Round(2)` calls. The comments keep their worked examples unchanged, such as 35000 at 1 percent giving 350 and 1180 at 18 percent backing out to 1000.00. This is a rename only, and any behavioural fix belongs in separate work.

To verify, the project has to compile, which catches any missed or shadowed reference. A regression check should run a voucher through every path and compare amounts before and after: a Per Quantity and a Per Weight footer, a Percentage footer on Running Amount, each round-off mode, a TDS footer that starts below the limit and crosses it, and one already above it. It should cover lines with inclusive pricing in both the intra-state and the IGST branch, and a Sale with the zero-GST setting on. Every `Amount`, `TDSAmount`, `TaxableAmount` and tax percentage should come out identical.